The Age Group Master create page, like other common master pages, takes its screen title, its create-permission check and its audit-log screen id from the generic Master/Common identifiers, not from the Age Group Master ones. The title, the permission and the audit trail therefore cannot be told apart from other masters. Each master page should resolve its own screen and task so that titles, access rights and audit entries are specific to that page.

At present this page calls SetScreenTitle with CommonScreenId.Master, checks AllowCreate through SecurityHelper.IsTaskPermissionAllowed with TaskId.Common, and passes (int)CommonScreenId.Master to AuditHelper.CreateAuditActivityLog when it logs a "Create". That means the Age Group and City master pages share one title lookup, one permission task and one audit screen id. Granting create on age groups can't be separated from granting it on other masters, and the logs can't say which master was touched. OrganizationDepartmentMaster already refers to TaskId.Common.OrganizationDepartmentMaster, which suggests the nested per-page identifiers are the intended pattern. So I'll point all three spots in this file at the AgeGroupMaster members and won't add any page-specific lookup logic here. The identifiers for Master and Common probably need a look to confirm that AgeGroupMaster exists under both and that the cast to int yields the right screen id.

The sibling Age Group pages and the City and Organization Department pages need the same change, including the City and Organization Department Edit checks moving to PermissionType.Update. If not, one page in a module ends up with a different permission from the rest. A test should confirm that a user granted create only on Age Group Master sees AllowCreate true here, and that the logged screen id matches the Age Group Master screen.